The pump motor adaptor search builds its base filter (application, manufacturers, model code or part number prefix, user search criteria) by hand. Other searches in this class probably build that same base in one shared way. Because this one is built separately, it can drift from them. Adaptor lookups should narrow results exactly the way the other component searches do, so users get consistent matches.

At present SelectPumpMotorAdaptor creates a new ModelFilter and then applies each base restriction in turn. It calls Application(appid) and Manufacturers(manufacturers). It calls StartsWith on either m.ModelCode or m.PartNumber, depending on IsModelCodeSearch. After adding the PumpMount EXISTS clause and the PumpMount, FrameSize and Length criteria, it calls Criteria(SearchCriteria, SearchCondition) last. I want the base to come from SearchFilter instead, since that helper probably centralises the same steps for the other Select functions. I pass appid, Nothing for the second argument, manufacturers, the column chosen by IsModelCodeSearch, the search text, and the user's criteria and conditions.

I still need to check SearchFilter's signature and what it does. I need to know what the Nothing argument stands for, and whether it applies StartsWith and Criteria exactly as the inline code did, including how it handles empty or null input. The user criteria will now be added before the adaptor-specific clauses, not after. That should not matter if Criteria only ANDs conditions together, but I want to confirm it. The adaptor-specific lines stay as they are, and isItalian stays unused. A test should run an adaptor search, with and without model-code mode and with some user criteria. It should confirm the returned rows match the old results.